The main window's view model can't be tested end to end through its dialog-driven jobs. Deleting a preset has to ask the user for confirmation, and applying mods runs through a separate dialog view model. Today the test workspace that mirrors how App builds the services is private to one test class. It also has no way to control what a confirmation dialog answers. We want a second test suite that drives jobs like applying to FMM and deleting a preset against a temp copy of the stub FMM host. That suite needs to reuse the same wiring and to say yes or no to confirmations deterministically.

Right now `MainWindowViewModelTests` has a private instance method `Workspace(PathService)`. It registers the same services as App.BuildWorkspace and roots the `GameRegistry` in `_tmp.Combine("user")`, which is the class's own temp folder. `WriteJson` is a private static helper. The view model is about to take an `IDialogService` in its constructor for the new delete-preset confirmation. Once that happens, the existing container can't resolve `MainWindowViewModel` at all, so the current test breaks even before any new tests exist.

I want a new `MainWindowJobsTests` class to share this wiring rather than copy it. Copying would let two containers drift away from App's registrations. So I'm making `Workspace` internal static and passing the `TempFolder` in explicitly instead of reading `_tmp`. I'm also making `WriteJson` internal, so the new class can pull both in with a `using static`. The existing call site becomes `Workspace(_tmp, paths)`.

For dialogs I'm adding an optional `IDialogService? dialogs` parameter. When a test passes nothing, the container registers an `AnsweringDialogs(false)`, so any confirmation is declined by default. That is the conservative choice: a test that doesn't care about dialogs can't accidentally delete anything. Tests that exercise deletion pass a service that answers true. I need to check that `AnsweringDialogs` exists as a test double and implements `IDialogService`. `AddSingleton(instance)` registers under the generic argument inferred from the expression's static type, not its runtime type, and here it is `IDialogService`, because the null-coalescing expression has that static type. That is what the view model's constructor needs.

The jobs tests also resolve `SettingsViewModel` and `ApplyModsDialogViewModel` from the provider, so I'm registering both as transients alongside `MainWindowViewModel`. Their constructor dependencies probably come from services already in the list, but that still needs a look. What the tests should pin down is the following. Applying to FMM clears the chosen profile, writes the preset's mods and copies the squad file. Deleting a preset honours the confirmation answer: a refusal leaves the file in place and sets the status to "Delete cancelled.", and an acceptance removes the file and clears the selection. The existing preset-list test should keep passing unchanged apart from its call site.